The hero play (theme 3122) cannot be swept on the server yet: its server-run jump answers Battle_Error, while the tohno tower's jump already runs the fight on the server. The hero play's jump should also run chapter 1 on the server, with hero 14005 in team 33 against its goblin. It should refuse a request whose seed differs from the one its start issued, and return a battle result otherwise. The theme-fight tests should cover this.

The theme-fight test for the tohno tower takes a seed from start command 1421. It checks that jump command 1423 refuses seed + 1 with Battle_NotMatch and that the matching seed gives a resultDb whose state is 4. It then settles through 1422 with isJump. The class summary still records that the hero play's server-run jump answers Battle_Error. That happens because chapter 1 of 3122 has no opponent for the server to simulate, which is the gap to close. Once the hero play has its goblin (ThemeHeroMonsterConfig group 1), the summary should say it fights chapter 1 against that goblin. I'm not sure yet whether this needs only config data or also a server change, so I'll check. I'll extend the existing server-jump test to cover both themes and rename it to match, rather than add a near-copy.

The hero play is gated behind a system, so the test first unlocks system 123 through the role_oper GM command. It starts chapter 1 with 1458 to get a seed. It checks that jump command 1493 refuses seed + 1 with Battle_NotMatch, and that the matching seed returns a resultDb. I'll assert only that resultDb is present and not a particular state. How hero 14005 does against the goblin is probably less fixed than the tower's level 1, and the aim here is the server fight itself. AssertNoError at the end catches any stray error raised along the way.